The garage screen code has names that mislead readers. In the loop that builds the vehicle holders, the per-item container is called a "map" even though it holds a vehicle. The up-arrow handler stores the last bus index in a throwaway local with a meaningless name before using it once. Please clean these up so the code reads clearly, keeping behaviour exactly the same. This is part of a wider naming cleanup across the project.

In the setup loop, each iteration creates a GameObject named "Item" plus the index. It hands that object's transform to AddVehicle along with the loaded menu prefab, parents it under ItemsRoot, places it at i * itemDistances on x, and stores it in vehicles[i]. The whole subtree is then moved to this object's layer. The local is called _map, probably a leftover from similar map-selection code, and that suggests the wrong thing. I'll rename it to _holder, since it only holds the vehicle model. All uses sit inside the loop body, so the rename stays local. The GameObject's runtime name "Item" + i stays the same, in case anything looks items up by that name.

In the input handling, the UpArrow branch computes GameSettings.Instance.Buses.Length - 1 into _index1 and then calls PcSpeedSwipe with it. Inlining the expression removes a name that carries no meaning and matches the DownArrow branch, which passes 0 directly. I considered a better-named local instead, but the expression is short and already says "last bus". Nothing here changes logic, ordering or the index passed. A test only needs to confirm that the garage still lays out vehicles at the same positions and layer, and that up/down arrows still jump to the last and first bus.